When an image is shown with Stretch set to Fill, a selection drawn on the displayed image maps back to the wrong region of the original image. Fill scales width and height by different amounts, but the conversion treats the image as if one scale applies to both, so crops come out offset and mis-sized whenever the aspect ratio changes. Selections under Fill should map to the matching pixels, respecting StretchDirection, with the other stretch modes unchanged.

The method computes `scaleX`, `scaleY` and a `baseScale` chosen by the stretch mode. It then clamps `baseScale` according to `stretchDirection` (UpOnly never below 1.0, DownOnly never above 1.0) and uses that single value for both the scaled content size and the back-conversion of the selection rectangle's x, y, width and height. For Uniform and UniformToFill a single scale is correct. Fill, though, stretches each axis independently, so any uniform factor is wrong on at least one axis when the aspect ratios differ. The centering offsets and the converted rectangle are then off.

My fix is to keep two scales. Under Fill, X uses `scaleX` and Y uses `scaleY`. Every other mode passes `baseScale` to both, so their results stay identical. The direction clamp has to apply to each axis on its own, so I turn the switch into a small local function and call it once per axis rather than copying the switch. I could have added a Fill arm to the `baseScale` switch, but a single value cannot hold two scales, so the split has to happen after that point. The offsets and the divisions then use the matching per-axis scale.

Tests should cover Fill with mismatched aspect ratios and check that a selection over the whole displayed area maps to the full original image. They should also cover Fill combined with UpOnly or DownOnly where only one axis hits the clamp, and confirm that Uniform and UniformToFill results are unchanged.